Reversing ("estornar") a financial title that was cancelled while still open, or that was never paid, reopens it with a wrong due date. The old payment date is empty, yet the reopened title's due date is overwritten with that empty value. When such a title is reopened, its original due date should be kept. Titles that were really paid should still get their payment date as the new due date.

Today `EstornaTitulo` reads the title into `dataSet` and builds an update on LANC_FIN. The update sets STATUS to AB, clears IDLANCCONTAS and the interest and other value fields, and always writes DTVENC from `ConvertValue.ToDateTime("DTPGTO", dataSet)`. A title cancelled while open has no DTPGTO. The conversion then probably returns `DateTime.MinValue`, and that value is written as the due date, so the reopened title loses its real due date. I will add DTVENC to the update only when the converted DTPGTO is not `DateTime.MinValue`. When the field is left out, the existing column stays as it is. I prefer this to writing a null, and to reading DTVENC back just to write it again. I also need to update the summary comment to say that the due date is replaced only when there is a payment date.

The test should create an open title, cancel it through `Fin_Lancamento.Cancel`, and then reverse it in `EstornoFin`. It should check that the confirmation and success messages appear in order. It should also check that the row ends up with status AB and its original DTVENC, which in that fixture is 2026-11-30. The paid-title path should keep behaving as it does now.